In the level editor, using the fill tool on a spot just past the right or top edge of the level still starts a fill. That cell is outside the level, and the fill reads it without checking. A fill should only start when the click lands on a cell inside the level.

The click handler turns the mouse position into a cell. It subtracts the canvas transform's position and divides by lossyScale times 2.1, flooring the result into midX and midY. It then passes that cell to levelManager.Atlas.FillAtlas. The guard allows midX up to and including width, and midY up to and including height. Valid cells probably run from 0 to width−1 and 0 to height−1. So a click in the strip just past the right or top edge reaches FillAtlas with an index one past the end. FillAtlas reads its start cell without a bounds check, so this likely throws or reads the wrong data.

The smallest fix is to make both upper bounds strict, matching zero-based indexing. I'll add a comment that FillAtlas relies on the caller for this check. I could add a bounds check inside FillAtlas, but its other callers still need a look first. A test should fill at the last column and last row and confirm it works. It should also click exactly one cell past each edge and check that no fill happens and nothing throws.